The private helper in EffectEvent that records an event's delay is misspelled "SetDealy". The misspelling makes the code harder to search and read, and easy to repeat in new call sites. It should be spelled correctly, with no change in behaviour.

EffectEvent has a private method, SetDealy, that stores the given delay in m_delay and records Time.time in m_startTime. Per its doc comment, the delay counts from construction, not from the first update. Three static factory paths call it right after filling in their fields. One sets skeletonData, effectData and playData. One sets stopEffectId for DELETE_FX_BY_FXID. One builds an EffectData from fxName. The only problem is the misspelled name, which makes the method hard to find when searching for "delay".

I am renaming it to SetDelay and updating the three call sites, and nothing else. The method is private, so no other file can depend on the name. That means no shim or obsolete alias is needed, and I only need to confirm there is no reflection or string lookup by name. The body and doc comment stay as they are. No new test is needed, since behaviour does not change. It is enough that the class compiles and that existing delay timing from construction still holds.